Adding a large chunk of experience at once can grant extra levels. A level 1 hero at 1499 who gains 1502 should end at level 2 with 1501 experience left over, because level 2 needs 3000 to advance. Multi-level gains must charge each level's own cost.

After the first threshold is crossed, `remainExperience` holds the overflow, and the loop raises `level`. It then compares the leftover against `getExperienceForLevel(level)` and, while enough remains, spends that cost and repeats. Just after `level++`, that lookup is probably the cost of the step the hero has just paid for, not the cost of the next one. In the test case, 3001 total at level 1 leaves 1501 over the 1500 threshold. The loop would check 1501 against that step's cost again instead of the 3000 that level 2 needs, and could hand out a level the hero hasn't earned.

The fix is to look up `getExperienceForLevel(level + 1)`, which is the cost of the next level. I'll update the loop comment to say the same. The strict comparison and the MAX_PLAYER_LEVEL cap stay as they are, though the cap check should still be confirmed near level 40, where `level + 1` can run past the table. The test should pin both the level and the leftover after adding 1502 to 1499 at level 1: level 2 with 1501 experience. It should also check that `getExperienceNextLevel` then reports 3000.